The static lookup helpers GetLastReportDate, GetHospitalInfo, GetServerDate and GetActualServerDateTime each open a SqlConnection for a quick query, but they do not release it on every exit path. When a query fails, or a method returns early, the connection stays open. Over a long cashier session this can use up connections or leave database resources held. Every one of these helpers should release its connection when it finishes, whether it succeeds, returns early or shows the error dialog.

Each of these four methods declares a SqlConnection, opens it, runs a query through a SqlCommand and SqlDataReader, and returns a value. Error handling is a catch that shows err.Message in a "General Error" box and returns a fallback: strReportDate for the date helpers and false for GetHospitalInfo. Nothing closes the connection on the catch path, and probably not on every normal return path either. The connection lives until garbage collection, so under repeated calls or repeated failures the pool can fill up. The same pattern is being fixed elsewhere: CodeSearch gets the same treatment, and the ADODB helpers now close their recordset and connection in finally.

I will add a finally block to each method that closes the connection. Because the connection may never have been assigned (for example if constructing it throws), I have to initialise the variable to null at declaration. Otherwise the compiler rejects the use of a possibly unassigned local in finally, and I need the null check before calling Close. Close on an already-closed SqlConnection does nothing, so any existing close inside the try does no harm. I am choosing finally over rewriting with using blocks because it keeps the existing try/catch and return structure intact and matches the other files. The returns inside try and catch still run the finally. A test should force a query failure and check that the connection ends up closed, and check that the normal return values are unchanged.